The converter methods that build view models from domain objects name their result with single-letter locals ("c" in the comment converter, "p" in the post converter). Those names say nothing about what they hold. We want descriptive names so the mapping code reads clearly and is easier to maintain.

The comment converter's ToViewModel builds a CommentViewModel through Mvx.IocConstruct into a local named "c". It then copies Post, Id, PostId, Author, Date and Data onto it and returns it. The post converter does the same with a local "p" for PostViewModel. In a method that also takes parameters named "post" and "comment", a one-letter local is easy to confuse with the source objects when reading the assignments. Renaming it to commentViewModel, and postViewModel in the sibling converter, makes the target of each assignment obvious.

This is purely a rename of a method-local variable. Behaviour, assignment order and the null handling for Author stay identical, so nothing outside these methods depends on the name. I'll apply the same convention to both converters so they stay consistent. No new test is needed. Any existing converter tests should still pass, since the mapped values are unchanged.